When writing the downloaded app package to disk or extracting it fails partway, the file handles stay open. The package file can then stay locked, so a later retry, delete or re-download fails. Handles should be released even when an error occurs.

Right now the download writer creates a FileStream for AppPackagePath, awaits WriteAsync, and only then calls Close. If the write throws, Close is never reached. ExtractDownloadedAppPackage has the same problem. It opens the archive with ZipStorer.Open and calls zip.Close only at the end of the try block. If ReadCentralDir or an ExtractFile call throws, the archive is left open. That includes the InvalidDataException that gets rethrown as a generic Exception. The leaked handle can keep the package file locked, and the f.Delete() at the start of the next download probably depends on that file being free.

For the FileStream, a using block is the natural fix. For the zip, I hoist the variable out of the try and close it in a finally with a null check, because Open itself may throw before anything exists to close. I keep this pattern rather than a using block since I have not confirmed ZipStorer implements IDisposable. A test should force a corrupt zip, expect the "Invalid or not supported Zip file" exception, and then check that the package file can be deleted afterward.